The multiplayer tests run on a fake network where every peer is this same process. When player A is killed by B, the "AddOneKill" meant for B comes straight back, so A's own kill count goes up and the test accepts it. The tests should instead check that the kill message goes to the killer and that the victim's count is left alone.

Today the damage test has the player take "B@600" and then asserts killedNum is 1. The comment beside that assertion says why: every peer is this process, so whatever is sent to B is handled locally. That assertion pins down a side effect of the test harness, not real behaviour. The second test delivers kills by calling Network.SendTo with "A" as the target, which only works because of that same loopback. I want the fake Network to record outgoing calls in a sent list of target, object, method and argument, and not dispatch them. It also needs a separate way to deliver a message as if it came from a peer, probably named Arrive.

With that in place, the damage test asserts that exactly one message was sent: to "B", on ExampleCharacter, calling AddOneKill with "A@600". It also asserts that the local killedNum stays 0. The copKilling check stays as it is. The kill-feed test uses Arrive for "B@250" and "D@30" and still expects killedNum to be 2 after two frames. I still need to look at the harness and any other tests that depend on loopback SendTo.